The daily marks page is in a broken state. Its partial pieces disagree: the constructor and the XAML compilation attribute are declared in more than one place, and the page refers to a cell template by a name that no longer matches. Sub-course rows look up converters on the page, but the page does not hold them, so their indentation and level colours are silently dropped. The effort column also shows the numeric result instead of the effort grade. The page should build cleanly and show each course with its effort and properly indented, coloured sub-courses.

DailyMarksPage is split across several partial files. In this file it still declares a constructor that calls InitializeComponent and carries the XamlCompilation attribute. Another part declares its own DailyMarksPage constructor and also carries the attribute. One constructor has to go, and the attribute should not be repeated across parts. I will keep the constructor in the other part, which probably drives the page building here. The empty SwipeGestureListview_SwipeRight handler does nothing, so I can drop it too. The item template is built from MarksItemTemplate, but the nested class is MarksCellTemplate, and it now gets a root field that I set to this.

The real display bug is where the converters live. This file builds them into contentGrid.Resources. The page's element template, which the sub-course list now uses through root.LoadDataTemplate(), reads Resources["LevelNoToIntendConverter"] and Resources["LevelNoToColorConverter"] with `as IValueConverter`. That is the page's own dictionary, so both lookups come back null and the bindings quietly run with no converter. I could change every lookup to walk the grid, but assigning the dictionary to the page's Resources is simpler and keeps one owner. Styles in that template come from AppResource instead, because DescriptionLabelStyle is an application resource, not a page one. I am also adding IntToBoolValueConverter, with its namespace, to the page dictionary, probably for a visibility binding elsewhere. Separately, the effort label in the cell template should bind to EffortsResultModel.Result and not to ResultModel.Result.

A test against the mocked StudentMarks answer should check three things. For Mathematics, the effort column shows "Good", not 87.5. The sub-course rows get a margin and colour that depend on LevelNo 1 versus 2. A course with no sub-courses, like English, still renders.